In the plan editor's binding view, reloading the plan tree throws away what the user has already picked to bind. The tree node lookup is cleared and the "bound" counter drops to zero on every rebuild or refresh, even when pending bind selections exist, so the count shown no longer matches what will actually be bound. Separately, if a background load action fails, the loading indicator stays up and every later load runs inline. Reloads should keep pending selections and their count, and a failed load should always clear the loading state.

Today the tree-building method calls _planTreeNodeDic.Clear() unconditionally and sets BindedCount to 0. The refresh path further down also resets BindedCount to 0. Meanwhile _bindArgList keeps the arguments the user has queued for binding. So after any reload the counter says nothing is bound while _bindArgList still holds entries, and the node dictionary that probably maps those selections back to tree nodes is gone. My fix is to clear the dictionary only when _bindArgList is empty, and to start BindedCount from _bindArgList.Count in both places instead of zero. I also need to check whether later code increments BindedCount per matching node, since starting from the list count could double-count nodes that are already in it.

The second problem is in the helper that runs an action on a background task. It raises ShowLoading(true) and sets isShowloading, then the task runs the action and only afterward resets both. If the action throws, neither is reset, and the existing comment says that every later call then runs inline. Wrapping action.Invoke in try/finally so that ShowLoading(false) and isShowloading = false always run is the smallest correct change. The exception still goes unobserved on the task, as it does now. The comment needs to be updated to describe the new behaviour. The action still runs off the UI thread, and I'm leaving that alone.

Tests should pin down three things. A reload with a non-empty _bindArgList keeps the node dictionary and reports BindedCount equal to the list size. A reload with an empty list still clears and starts from zero. An action that throws leaves isShowloading false and ShowLoading(false) invoked.